When a new file is started, the old file, section and page are each released with a direct Marshal.ReleaseComObject call. That call fails if the object is not a COM object. The code should release these objects the same way the rest of the project does, so that a non-COM object is simply cleared.

In this new-file path I release .DALNELIOFile, .CurrentSection and .CurrentPage through System.Runtime.InteropServices.Marshal.ReleaseComObject, the file before creating its replacement from PageManager1.CreateNewFile and the section and page after it, each before its own replacement is assigned. Marshal.ReleaseComObject throws an ArgumentException when it is handed something that is not a COM object. The shared helpers in fileModule are being changed to guard with Marshal.IsComObject. UnforcedComRelease then decrements the count only for real COM objects and clears the variable in every case. Other callers across the project are moving to these helpers, so this block should move too.

I want UnforcedComRelease here, not ForcedComRelease. These were single decrements before, and the file's section and page may still be referenced elsewhere. The helper takes its argument ByRef and sets it to Nothing. Passing a property such as .DALNELIOFile ByRef probably only clears a copy, so I keep the explicit assignments to Nothing. A test should pin down that the new-file path works when these members are managed objects and that COM references are released once each.